Several views under the invoicing screens have handlers and locals named after the class they were copied from. Examples are a debit-note list whose Loaded handler is called UCFacturar_Loaded, and vague locals like fAux. This makes the code misleading to read. Rename them to match their own class and purpose, with no change in behaviour.

In the debit-note list control, the constructor subscribes UCFacturar_Loaded to Loaded. That name is left over from the invoice control. The same thing happens across the credit-note pages and dialogs, which still use PageDatosEmisor_Loaded, DialogFacturaCR_Loaded and similar names. Further down, the wizard setup stores the result of createFactura and then builds a view model called fAux. It sets IsNotaDeDebito to true on it and passes it to wizard.init. Nothing is broken at runtime. The issue is that the names point readers to the wrong control.

I will rename the handler to UCListaNotasDebito_Loaded and the local to viewModel. This matches what I am doing in the invoice list, which gets UCListaFacturas_Loaded and viewModel. The handlers are wired up in code and not in XAML. Even so, I still need to check whether any XAML in the project refers to the old names before I rename them. A test here can only confirm that the project builds and that the debit-note wizard still opens with IsNotaDeDebito set. The flow of the code stays the same.